When an advanced sale invoice includes a line of goods that has never been bought or carried over, and the goods may be sold below zero, the saved invoice profit comes out wrong. Today such a line lowers the profit by its full price times its quantity, as if all of its revenue were lost. A line with no cost history should count its own price as its cost, so it adds nothing to the profit beyond what its discounts and costs make. A test should cover this for a suspended sale with a delivery note that is later reopened and saved.

In the sale form, a row whose goods have no cost history still adds its price times its quantity to the cost of goods sold, Mablagh_Bahaye_Tamam_Shode, when Aglam_Factor_class._jj is false, and sets the row's Mablagh_Bah_Radif to it. That part is fine. The same branch then adds Fi_Ba_Haz times minus the quantity to Profit_Factor, so the profit falls by the whole price times the quantity. It never uses the row total after discounts and costs, M_P_AZ_TK_Haz. The row is charged a cost but given no revenue, so the invoice profit is understated by the full line value.

The fix is to make the row's profit contribution its revenue less its cost. That means M_P_AZ_TK_Haz minus Fi_Ba_Haz times Tedad_Radif_Str. A plain sale line then adds zero, and any discount or extra cost still shows up as profit or loss. I could drop the profit term altogether, but that would hide discounts on such lines. Using the row total stays consistent with how the cost is treated when no history exists. Only this no-history branch changes; the branch for goods with a cost history stays as it is.

The test has to reach this path the way a user would. I need a second goods item with negative stock allowed, no purchases and no opening balance, and a unit factor in tbl_Zarayeb. Because the search panel picks goods by name, I will write a small helper that, on a new invoice, also sets the party and the date before adding a line. The scenario goes like this. Allow negative stock for all goods. Add the stocked goods to a new advanced sale with the delivery note box ticked, and suspend it. The stock check asks once, and the user answers yes. Then reopen invoice 1, add the unstocked goods, and save it on credit, answering yes to two prompts. Those prompt counts are worth pinning so the test confirms the flow.

The assertion reads Pf_F from tbl_FF. The stocked line is 1 unit at 1,000,000 against an opening cost of 600,000, which gives 400,000. The added line is 1 unit at 500,000 against its own 500,000, which gives 0. The total must be 400,000. The old code would give 400,000 minus 500,000, which is negative. The test also shows that reopening a suspended invoice recomputes the profit over all of its lines, including one added after suspension.